Importing a PLCopen ladder (LD) body only works when the file's left power rail happens to use the id the importer reserves for it. Other tools number the rail freely, and an LD body may even contain more than one left rail. In those cases the contacts hanging off the rail are not recognised as starting at it. Any left-rail id should import correctly, and the existing branch/rung test should cover a rail whose id is not the reserved one.

Right now `Read` turns each `leftPowerRail` into a `LeftPowerRail` carrying whatever `localId` the file gives it. Probably the rest of the model looks the rail up by `Common.ReservedIdLeftPowerRail`, so a rail under any other id is not found. A second cause of confusion is that an ordinary element may legitimately use the reserved number, which would then collide with the rail. I could map ids inside each `case` branch, but the ids appear in many places (`localId` and every `refLocalId`). Rewriting the attribute values once, before the element loop, is simpler. Every id belonging to a left rail becomes the reserved id. An element that already uses the reserved id gets a free one, which is one past the largest `localId` in the body. This keeps references consistent and lets me leave the per-kind reading untouched. It assumes every `localId` parses as `ulong`, which I should keep in mind. It also modifies the caller's XML in place.

Once several rails all carry the reserved id, the `leftPowerRail` case must add only one `LeftPowerRail`, otherwise there would be duplicates with the same id. For the test, I'll move the rail in the branch/rung scenario to id 11 and point the two rung-start contacts (1 and 6) at 11. The expected import result should stay exactly what it was, which pins down that a non-reserved rail id is remapped transparently.